The variable names in the cooldown reduction area's ammo-restock branch and in several related scripts are meaningless or misleading, for example a collider array called "position" and a loop variable "other3". Rename them so the code is easier to read and maintain, and keep the gameplay behavior exactly as it is.

In the case 2 branch of cooldownreductionarea, the code clears AS.runicTimer.text and then calls Physics.OverlapSphere with a 3f radius around the transform. It stores the result in an array named "position" and walks it with a variable named "other3". Any collider carrying an AvatarCom whose myrole() is not 4 then gets stockAmmo(3). The name "position" hides the fact that this is the list of nearby colliders, and "other3" only makes sense as a leftover from the numbering of earlier variables. I'll rename them to "nearby" and "near".

This is a pure rename, so the radius, the role check and the ammo amount stay the same. Because both variables are locals, nothing outside this method depends on them. The same cleanup happens alongside in other scripts, such as the "bruh" fields becoming healthText and returnchra becoming returnchar. For that last rename, every caller has to be updated together with the definition in AvatarSetup, which I still need to check. A test only needs to confirm that avatars inside the sphere still get 3 ammo and that role 4 does not.